The trap test base class carries its own helper for building straight-line animation curves. Other test fixtures probably need the same kind of curve, which means copying the helper around. Curve building should live in one shared place that every test fixture can reach. Trap tests should keep building the lift's speed curve exactly as they do now.

TrapTest, the abstract base over GameTest, provides a protected static Curve(params float[] keys). It walks the array in pairs and adds each (time, value) pair as a key on a new AnimationCurve. Because it is protected on TrapTest, only trap fixtures can reach it. The lift routing test uses it to give the lift a linear speed curve from (0,0) to (1,1). Any other fixture that wants a curve has to duplicate the code or inherit from TrapTest for no good reason.

My plan is to move the helper into a shared static builder, Make, with the same pair-wise semantics. I then delete it from TrapTest and update the class summary so it no longer mentions curves. At the call site I write global::Make.Curve, because an inherited member or some other name in scope is probably called Make and would otherwise shadow it. That still needs a look. The helper silently drops an odd trailing value, and the shared version should behave the same way. The lift test should still pass unchanged, which shows the speed curve still evaluates linearly.